The business trip expense list data contract now lives under the DRABETRO prefix, and the matching notes, expense line, shift history and workflow history contracts are moving the same way. The business trip request contract still takes and returns the old SDS-prefixed expense list type in its parmExpenseListDC accessor. Request and expense list types therefore disagree, and callers or event handlers that pass the renamed list cannot use the accessor. The request contract should accept, store and return the renamed expense list type, and its pre/post handler plumbing should behave as it does today.

parmExpenseListDC on the request contract is a thin wrapper over parmExpenseListDCCore. The comment explains that with e true the current list replaces the argument, so the call returns the existing list. Only e false installs a different list object. The Core method traces entry, runs a pre handler when one is subscribed, and reads _expenseListDC back from the pre/post args with a direct cast to SDSBusinessTripExpensesListDC. It then stores the reference and runs the post handler, casting the return value the same way. Every place that names the list type is the old SDS one. Once the list contract carries the DRABETRO prefix, a handler that supplies the renamed object hits an InvalidCastException in those casts, and callers cannot compile against the signature.

The fix is to replace SDSBusinessTripExpensesListDC with DRABETROBusinessTripExpensesListDC in both method signatures, in the result local and in the two casts. I am deliberately leaving the method names, the argument key "_expenseListDC", the e flag semantics and the trace string naming SDSBusinessTripRequestDC::parmExpenseListDC alone. Handlers look arguments up by that key, and the request contract itself is not being renamed here. Keeping the old type as an alternative is not an option, because a direct reference cast accepts one type only. I also won't soften the casts to something lenient, since that would change the existing failure behavior for wrongly typed handler values.

Other code still needs a look. The field behind this accessor probably has the old type and must match. Code that builds the list and hands it in must construct the renamed class. The sibling renames in the attendance, expense line and workflow history services need to land together with this one. A test should confirm three things: a call with e false stores and returns the same reference, a call with e true returns the existing list unchanged, and pre and post handlers that supply the renamed list type pass through the casts without error.